The flag behind the simple-mode acceleration toggle is called isClosing. It has nothing to do with closing. It records that the DPI bypass is wanted alongside a running VPN. Other fields in MainViewModel have similarly wrong names. Rename them to describe what they actually hold so readers stop misreading the toggle logic. Behaviour must not change.

In the simple-mode toggle handlers, isClosing is cleared when acceleration is switched off. It is set when acceleration is switched on. When proxy is switched on while connected, it is OR-ed with IsDpiRunning. When switching the proxy off, it decides whether to start the bypass in place of disconnecting, provided the engine is stopped. IsSimpleAccelOn also reads it together with IsProxyRunning. None of this concerns closing the app. The name makes every branch read like shutdown logic, and even the comments have to explain it as a "close flag." I'll rename it to accelWantedBesideVpn, which is what it means. Every assignment and check stays the same.

This is part of a broader cleanup of the shared field declarations. isAccountLoaded becomes syncingDpiSelection, pendingStatusText becomes dpiRuntimeRoot, and several semaphores, CTS fields and cached strings get accurate names. Every reference across the partial class files must move together or the build breaks. I should also update doc comments that mention the old name, such as the IsSimpleAccelOn summary. The comments here still say "close flag" and probably deserve rewording too. A test should pin down that toggling accel while the VPN runs still keeps IsSimpleAccelOn true, and that turning the proxy off then starts the bypass.